The viewer's request-to-join test and an avatar test in the Avatar test namespace both bring Ann to the same place in the same way. That place is Ann signed in, in her own office in the viewer, with the office channel joined. Each test carries its own copy of that long setup, about sixteen lines, and the avatar copy even points back to the viewer test as its source. Any change to how the app reaches an owner's office has to be made in both places, and the two copies can quietly drift apart. I want the scenario described once and reused by both tests, with behaviour unchanged.

Today the request-to-join theory in RequestToJoinTests builds its starting point inline, inside the using/try around AppRun. It waits for CheckAndWaitViveportState, then pushes the app into SelectVRNonVRModeState through a StateToChangeEvent and waits until CheckCalibrationDataState is reached. It runs 30 more frames, adds "ann" as Myself with her ViveportId, and signs her in through SocialManager. It then creates the "office-ann" meeting room data with a personal-office FileRoomData, sets the room user role to Owner, and writes the Photon app id file. Finally it loads the in-meeting prefab, enters the room, and waits for the "channel:office-ann OnJoinSuccess" log line. The avatar test repeats every step word for word, with a comment saying it mirrors the viewer's request-to-join tests.

The need is plain duplication. The two tests share one fixture, and nothing keeps the copies in step. If the boot flow or the office state setup changes, one copy can be fixed while the other breaks in a less obvious way.

I'll lift the sequence into an internal static method on RequestToJoinTests that takes the AppRun, named after the scenario it sets up. A doc comment will carry the note about the lobby landing and the RTM office states setting things up for the owner. The viewer test calls it, and the avatar test calls it as Viewer.RequestToJoinTests.AnnInHerOfficeInTheViewer(app). I considered a shared fixture class or a base class. An xUnit fixture, though, would change the AppRun lifetime and its ordering with the using/try. A base class would tie unrelated test classes together. A static helper keeps each test owning its own AppRun and its own disposal, and leaves the tests' structure as it is. Putting it on the viewer test class also matches the avatar test's own comment, which already names the viewer test as the source. `internal` is enough because both tests probably live in the same test assembly; I still need to confirm that before relying on it.

The asserts move into the helper unchanged, with the same messages ("boot stuck", "mode stuck in " plus the state, "office channel not joined") and the same limits of 2000, 2000 and 600. A failure inside the helper still throws out through the caller's try, so the caller's cleanup path stays the same. The helper must not make its own AppRun or dispose the one it is given. It only drives the app it receives. The order of the steps matters, since the user and session data go in only after CheckCalibrationDataState and the 30 frames, so I keep the order exactly.

Nothing else has to change. The helper uses the same types the test file already uses: EventBus, VRMeetingDataManager, SocialManager, VRMeetingMultiplayerManager, PhotonNetworkUtility and VRMeetingPrefabManager. Any usings the avatar file needed for its inline copy probably become unused there, and I should check whether to trim them.

As for tests, this is a pure refactor, so the check is that both existing tests keep passing unchanged. The request-to-join theory should still accept or deny Bob's knock. The avatar test should still reach the point where it seeds Bob's avatar data into the AvatarDataManager. Both must still fail with the same messages if the office channel never joins.